When two area drop-down lists share the same ID but use different ShowLevel settings, the second one shows the first one's areas, because the cached area list is shared between them. Each ShowLevel should get its own list of areas, so pages show the correct levels.

The property that builds the area DataTable first checks the cache under the key this.ID + "DropAreaDataTable". On a miss it builds the table from the reader, closes the reader, and stores the table under that same key. The key ignores ShowLevel, yet ShowLevel probably affects which rows are loaded. So the first control to render with a given ID fixes the contents for every later control with that ID, whatever its level. In the tests, a city-level "Cities" list would leak 广州市 into a province-only list.

The narrowest fix is to add ShowLevel to the cache key. The key has to be the same in all three places: the null check, the SetCache call and the cast read in the else branch. If it differs in any one, the cache either never hits or keeps returning the old data. I considered dropping the cache, but that gives up the benefit of reuse. If other properties also shape the query, they would need the same treatment, and that still needs a look. A test should render AreaDropList with ID "Cities" at one level, then again with ShowLevel = 1, and assert that 广州市 does not appear in the second output.